The loan form has no way to reach the loan turn (the queue of who gets a loan next) while working on a loan. Staff have to leave the form and open it some other way. Add a button captioned "نوبت وام" on the loan form, near the cheque controls, that opens the loan turn from there, so they can check the queue without leaving the form.

Today frmLoan's InitializeComponent builds the three group boxes (groupBox1, groupBox2, groupBox4 for the cheques) and the obneniaNavigator, and adds each to Controls. Nothing there leads to the loan queue. The cheque-viewing control btnViewCheques is a plain System.Windows.Forms.Button, so I'll use the same plain Button for the new one, not one of the Components wrappers. It goes at (152, 358), size 115×26, with the caption "نوبت وام", and is added to the form's Controls before the navigator. Its field declaration sits after InitializeComponent. I still need to check that position against groupBox4's bounds (270×90) and the navigator, so it overlaps neither. It also needs checking in the right-to-left layout.

The Click handler is wired as button1_Click_1. The _1 suffix probably means a button1_Click name is already taken in the code-behind. Either way, the designer will fail to compile unless button1_Click_1 exists in the form's partial class and opens the turn view. That needs writing or confirming alongside this. I'm keeping the default name button1 to match the handler. A test should find the button on frmLoan, check its caption, and check that clicking it opens the loan turn without disturbing an unsaved loan in the navigator.